The integration test harness has no way to buy a private NPC from start to finish. A purchase only completes once the buyer's client confirms the placement countdown and places the NPC, and no test can play that client side today. Tests need to drive the purchase, play the buyer's client, and get back both the purchase's answer and the id of the NPC that was placed. Without that, tests of private zones that move the owner's NPCs cannot be written.

The world fixture in this test file already wraps the host: Call marshals work onto the server thread, Objects looks up ZDOs by prefab through reflection on ZDOMan, and there is output capture with ClearOutput and WaitForLine. What it cannot do is act as a player's client sending private-NPC requests. The purchase needs a round trip that blocks. The server routes a "Valhalla PrivateNpc Placement Start" message carrying a 32-hex token. It then waits for the client to confirm the timer and send a placement point. Only then does it report "Личный NPC установлен." with the new NPC's ZDOID.

I'll add a thin Request helper that forwards a steam id and ZPackage.Parse-style values to Host.Request through Call. On top of it I'll add BuyNpc, which takes the purchase as a delegate. Zone tests buy through Legacy, and other paths may differ later, so the helper shouldn't assume how the purchase is sent. The send call won't return until placement finishes, so it has to run on a separate task while this thread watches the output. I clear the output first so an old Start line for the same player can't be matched. I pull the token out with a regex. Then I send the timer confirmation (i:4 with PlacementTimerReceived and the token) and the placement (i:3 with the token and the point). Finally I parse the z:user:id pair from the feedback line. That needs System.Text.RegularExpressions.

The first user is the zone test that buys an NPC and then a private zone. It should assert that the answer is "True" and that the returned ZDOID points at the NPC the zone later teleports.